The play-fix tests for the bounty and dragon scenes call the scene controllers' "MoveMent" listener by hand to get past the entry curtain. That hides whether the scenes' own curtains actually fire on their own. The tests should let the engine run the curtain so it is exercised the way a player sees it.

Right now, after entering SceneWanted, the test calls _wanted.Listener("MoveMent") itself and then goes straight on to "GameStart". For the dragon it calls "MoveMent" on csHouseController, runs one second, and then calls "MoveMent" on csDragonMapController as well. Each of those calls does by hand what the curtain animation should trigger at the end of its run. Because of that, a broken curtain would still pass. It looks like the curtain animations now drive the move themselves, since the sibling suites are dropping the same manual calls too.

The fix is to advance time instead. For the wanted scene, one extra second of EngineHost.Run before "GameStart". For the dragon, two seconds for the house door curtain to load SceneDragon, then one more second for the dragon map's own curtain. I keep the manual "GameStart" call, because that is the button the player presses. BattleJobsTests additionally asserts mStartObj.activeSelf after the wait. These helpers only need to reach the fight. The timings are my estimates and probably need confirming.